The daughter craft web API client is loosely typed. Almost every call on it returns a plain object, and several take a plain object as the request. Callers have to cast or re-deserialize the results themselves and guess the payload shape, and nothing at compile time stops the wrong request from being posted. I want this client to expose the real response and request models of each endpoint: lists where the API returns lists, paged results where it pages, and single models for detail, tree and header calls. Callers should then get checked types, and the routes should stay the same.

Right now the daughter craft service interface in the WebApiServices namespace declares every endpoint as Task<object>. That covers GetAllDaughterCraftList, GetDaughterCraftDetails, GetDaughterCraftTreeForVessel, GetVesselLookupForCraft and the rest. Most POST methods also take an untyped object request. The implementing class matches this by calling Get<object> and PostAsJSon<object, object>. The HTTP plumbing already supports generics, so the untyped shape is a declaration choice and not a limitation. The cost falls on every consumer. Each one receives an untyped result and has to convert it before use, and a mismatched request object compiles without complaint.

The fix is to give each method its concrete contract. Endpoints that return collections become Task<List<...>>. These are the all-craft list, defect dashboard, inspection findings, work basket, summary, unassigned vessels, and the two HazOcc overview calls. GetDaughterCraftMovementDetails and GetVesselLookupForCraft return paged data, so they become PagedResponse<List<...>>. Detail, tree and header calls return a single model: DaughterCraftDetailsResponse, DaughterCraftTreeResponse and VesselHeaderCraftDetailsResponse. Where a request model exists I type the parameter too: the defect dashboard, inspection finding, work basket and vessel lookup requests.

I could leave the interface untyped and add typed wrapper helpers on top, or make the methods generic so callers choose the type. Both leave the contract implicit, and a caller could still pick the wrong type. Putting the concrete types on the interface makes the contract live in one place, and the implementation simply passes the same type through to Get and PostAsJSon. The same pass is happening in other core API interfaces, such as the voyage and crew HOB services, so this matches the direction of the codebase.

Not every parameter gets typed in this pass. The HazOcc action and report requests, the movement details request and the vesselId of GetVesselHeaderCraftDetails stay as object. Their matching request models, if any, still need a look. For now I change only their return types. I also have to add usings to both the interface and the implementation: System.Collections.Generic for List, EvraTo.DataServices.Shared for PagedResponse, and the Marine.DaughterCraft and Marine.HazOcc model namespaces. The HazOcc response types probably come from the latter. Every caller of these methods then needs updating. Any code that cast the object result, or parsed it as JSON, has to consume the typed model instead. I should check the methods further down the interface, such as MapUnassignedCraft, for the same treatment.

The main risk is at deserialization. If a chosen model does not match the real JSON, the call fails at runtime or silently leaves fields empty. The hard cases are a paged wrapper where I expect a bare list or the reverse, and a single object where the server sends an array. I need to confirm the tree endpoint returns one root rather than a collection. An empty or null body should come back as null or an empty list, not throw. The routes and query string formatting must stay the same, including the vesselId query parameter on GetDaughterCraftDetails.

Tests should deserialize representative payloads for each endpoint into the declared type. They should cover a paged movement or lookup response with its page metadata, an empty list, and a single details object. They should also check that typed requests serialize to the property names the API expects. Finally, they should assert that each method still hits its existing route with the same HTTP verb.